The headless host reads commands from stdin. Those commands can press buttons, type into fields, send keys, and jump levels, but none of them can move a slider. The lobby's options window now has volume and camera rotate-speed sliders, and a script can't change them. Scripted runs need a way to set a named slider to a given number.

Command splits each stdin line on spaces and dispatches on the first word. It handles a wait, drawn buttons, server events, keys, "type" for fields, "load" for levels, and "ui" for the listing. Any other line is treated as the name of an object to click. A slider has no click action, so a script has no way to set the music, sfx or rotate-speed sliders the options window now builds. I'll add a "slider" command that takes exactly two further words, a name and a value. It has to come before the fallback, or a line like "slider MusicVolume -20" would be looked up as an object name.

The value is parsed with float.TryParse under the invariant culture, so "-80" or "1.5" reads the same in any locale. I assign slider.value directly rather than simulating a drag, so onValueChanged fires the same way a user's change would. The slider clamps the value to its own minValue and maxValue, which matters for the sfx slider's -80 to 2 range. If the name is unknown, has no Slider component, or the value won't parse, the command prints a "[host] no slider" message instead of throwing. A test should pin down a valid set, an out-of-range value being clamped, and a bad name or bad value producing that message.